The CDA MSE referral entity classes, such as CDA_MSE_REFERRAL_PROC_RESLAB and its sibling referral and CDA classes, still sit in the PELVETEC.Entities namespace. They derive from PELVETECDataObject and register themselves under "PELVETEC.*" entity identifiers. These entities now need to belong to the AKUZ module, so the class namespace, the base data object and the entity identifier string should all say AKUZ. They should be resolved by the AKUZ module rather than PELVETEC. Any leftover using directives these files no longer rely on should also go.

Right now CDA_MSE_REFERRAL_PROC_RESLAB lives in PELVETEC.Entities and inherits PELVETECDataObject. It declares _Entity as "PELVETEC.CDA_MSE_REFERRAL_PROC_RESLAB" and passes the same literal to the base constructor. That ties the class to PELVETEC in three places: the namespace, the base type and the identifier string. Moving it to AKUZ means changing all three together. Changing only the namespace would leave the object registered under the old module name, and the base class probably carries module-specific behaviour.

I'm doing this file the same way as its siblings: RESINSTR, RESCONS, PATIENT_IDENTITY_DOC, REGIME_DRUG, CDA_NAME_REC_PROSTHESIS and CDA_NAME_HARMFUL_PRODUCTION. Each one gets AKUZ.Entities, AKUZDataObject and an "AKUZ." prefix on the identifier. While I'm in the header I also remove the using directives for Expressions, PriteTra.Common.Querying, Recipe.Common and VCLib.Query. I expect these aren't referenced and might not resolve from the AKUZ project, but I still need to confirm the file compiles without them. I'm leaving the XML doc comments that mention "PELVETEC.CDA_MSE_REFERRAL_PROC_RESLAB" as they are. They're only descriptive text, though they will read a little stale.

Other things need a look too. AKUZDataObject has to exist with a compatible string constructor. Any code that still refers to PELVETEC.Entities.CDA_MSE_REFERRAL_PROC_RESLAB, or to the old entity string in metadata or queries, has to be updated. A test should check that _Entity equals "AKUZ.CDA_MSE_REFERRAL_PROC_RESLAB" and that a new instance reports that same entity name through its base. The same checks apply to the sibling classes.